The test for manual clock synchronisation does not exercise the program. It opens the Synchronize dialog directly, then copies by hand the sign flip that the main window does after OK, and checks Starter.lngTimer. If the main window's menu handler or its clock display went wrong, the test would still pass. The test should drive the real Synchronize menu of the main window and check what the user sees. After "+1 sec." twice and OK, the clock should run two seconds ahead of the PC clock. After reopening the dialog, which should show the 2-second offset, Reset and OK should bring the clock back.

Today the test creates a frmSincronize itself and calls ShowDialog. It then runs `Starter.lngTimer = Starter.lngTimer * -1` with a comment saying this is what frmMain.mnuSincronize_Click does after OK. Only after that does it assert -2000 and then 0. That line duplicates production logic inside the test, so the test checks its own copy rather than frmMain. The "2 sec." check on the reopened dialog is also loose: any text ending that way passes.

I want the test to go through the main window. I take the form from My.MyProject.Forms.frmMain and show it if it is not visible. WhenShown still answers the dialog, but I open it with CallByName(Main, "mnuSincronize_Click"). That works only if the handler is public, since CallByName's late binding does not reach a private member. I do not want to widen its access just for a test. The new MainTableTests does call mnuDeleteAll_Click directly, so that handler is probably reachable already, but I will not assume this one is.

The check is what the user sees: Main.lblClock.Text. The clock ticks on a timer and the value is time-based, so I cannot compare it once. I add a small polling helper that runs Application.DoEvents and sleeps briefly until a condition holds or a few seconds pass. ClockShows compares the label with getConvertTickTo_HHmmss of the current milliseconds plus an expected offset. I give it 2000 after the first round and 0 after Reset. A second boundary between reading the label and computing the expected text could give a false mismatch, and polling for up to 2 seconds absorbs that.

Some things the test must pin down still. The final Starter.lngTimer of 0 stays as a check on state. The dialog text should end with " 2 sec." including the leading space, so that "12 sec." cannot match. Starter.lngTimer is reset to 0 before the first round, because other tests share the same main form. The other change in this batch, which makes renaming a row also update the clsLogline's Number, belongs to the parallel table tests and does not affect this file.